The deserialization accessors in the LorvodorNexgo gateway response model store the parsed result in a throwaway local before returning it. This adds noise without purpose. As part of a tidy-up pass across the SDK, these accessors should return the parsed object directly, with no change in behaviour.

The two properties that expose TransRespData and CustomData as typed objects each do the same thing. Inside a try block they call JsonConvert.DeserializeObject for LorvodorNexgoTransRespData or LorvodorNexgoCustomData, put the result in a local named data, and return it on the next line. The local is never inspected or changed, so it is only clutter. I fold each one into a single return of the DeserializeObject call. The surrounding try/catch and the earlier checks stay untouched, so a malformed string still ends in the existing catch path. A null result from the deserializer is still handed back as before.

I leave deeper restructuring alone, such as a shared generic parse helper. This is a readability sweep that also renames a misleading local in the Settle helper, and a new abstraction would widen its scope. Since behaviour should be identical, any existing tests for valid JSON, invalid JSON and empty input should pass unchanged.